The CQ connector can only persist host, port, protocol and AEM config id among its OAuth-related preference keys. To connect to AEM with OAuth-style credentials, administrators also need to store and look up a client id, client secret, scope and private key. Without those keys, such credentials cannot be saved or resolved by name. The connector should recognize these four settings alongside the existing ones. The utility class should also sit in the connector's proper namespace.

Right now CQPrefOauthKeys is a hand-rolled enum-like class. It creates four static instances in its static initializer: hostValue, portValue, protocolValue and aemConfigIdValue, with ordinals 0 through 3. It lists them in allValues, and afterwards fills a lookup HashMap from that array, which values() clones. Anything not in allValues therefore can't be resolved through the lookup. So adding credential fields means new instances, and each one has to be appended to allValues, not just declared. I'll add four instances continuing the ordinal sequence at 4 through 7, with lowercase pref keys "clientid", "clientsecret", "scope" and "privatekey". They must be constructed before the array literal and before the lookup fill. The existing "aemcongifid" spelling is odd, but I leave it alone because stored preferences probably depend on it.

I'm also placing the class in the com.adobe.eacp.connectors.cqconnector namespace. I'm adding boolean TRUE/FALSE constants on CQConnectorUtil, which other changed files probably reference; those callers still need a look. Code that reads or writes these preferences, and any UI or config that supplies the values, needs separate updates. A test should check that values() returns eight entries in ordinal order. It should also check that lookup by each new pref key returns the matching instance, and that the original four keys still resolve unchanged.